The random matrix generator driven by a per-row distribution array builds its rows without using the average value it is given, so its output does not follow the same rules as the other generators. Rows should take both the average and each row's distribution value into account, so every generator's output can be checked by one set of tests.

Right now the method takes dim from distributionArray.Length. It builds each row with a nested LINQ query: every element is a squared NextDouble times a random sign from RandomNumberExtension.NextSign, scaled by distributionArray[index_i]. The result is then passed through an identity Array.ConvertAll. The avg value is never read on this path, so callers get a spread around zero that ignores the average they asked for.

I want row generation to live in the same sequence-based closure machinery as the other generators, under MatrixGenerationClosures. So I materialise a DistributionRowsSequence with SeqModule.ToArray and pass it avg, distributionArray, the shared rand and dim. The null and zero arguments set up its starting state. The sequence must yield exactly dim rows of length dim. NextSign has to stay reachable as an extension on Random. A test should check that the shape is dim by dim and that each element respects its row's distribution value and the average.